When the root user's local identity record is inserted, a failure that comes back as a result rather than as an exception goes unnoticed. Nothing is logged, so a missing root identity is hard to diagnose. Such failures should produce a warning just as exceptions already do.

Inside the try block, the code builds rootIdentityAction with rootIdentityData and awaits componentContext.Actions.RunAction, but it throws the returned result away. The comment even admits it: only an exception reaches the catch on idEx and produces a warning. If RunAction reports failure through its result, as it probably does for things like constraint violations, the root identity quietly never gets recorded. I will capture the result and, when Success is false, log a warning through _logger that includes ErrorCode and Message. That keeps the existing non-fatal behaviour instead of throwing and turning a recoverable problem into an aborted setup.

The catch branch stays as it is, so exceptions still produce their warning. I will rewrite the comment to describe both paths. A test should stub RunAction to return an unsuccessful result and check that one warning carrying the code and message is logged and that setup carries on. A successful result should log nothing.